The DDL data type conversion code no longer builds against the current contract model. Its switch cases and type checks still use the old data type names (@bool, dateTime, entityReference, integer, money, text). The image case even points into an ACInvest namespace. The contract model now names these types Boolean, Date, Entity, Number, Decimal, Text and Stream. I want this code to compile against those names and keep converting and mapping values exactly as it does today. The new metadata tests and the rest of the framework depend on it.

Today the conversion switches on dt.DataTypeID and returns a typed value for each data type. For booleans, text that fails bool.TryParse becomes false. Dates go through ConvertToDateTime. Entity references and integers are parsed as long and fall back to 0. Money is parsed as decimal, trying the current culture first and then the invariant culture with float style. Text goes through Convert.ToString. Images are cast to byte[], and a wrong type throws and is turned into null by the catch. A second switch maps each data type to a CLR type. Three getters compare _data.data_type_id against enum members cast to long: one for "numeric-like" types, one for entity references, and one for "can aggregate", which excludes only booleans.

The failure comes from the contract model's DataTypeEnum. Its members are now Boolean, Date, Entity, Number, Decimal, Text and Stream, so every old member name here is a compile error. The image case is worse: it qualifies the enum with ACInvest.Framework.ContractModel.Metadata. It is unclear why that namespace is there, but every other case uses TALLENEX.GalveVo, so that case belongs there too. The new test model builds data types with data_type_name set to the enum member's ToString(). The repository tests expect names like "Text", "Decimal", "Number" and "Entity". So the new member names are also the names stored for data types, and this code has to follow them.

I will rename the case labels and getter comparisons one for one and leave every branch body alone. That means integer becomes Number, money becomes Decimal, dateTime becomes Date, entityReference becomes Entity, @bool becomes Boolean, text becomes Text, and image becomes Stream. There are other options. I could add obsolete aliases with the old names to the enum, or switch on the data type name string instead of the enum. Aliases would keep two vocabularies alive and would hide the stale ACInvest reference instead of fixing it. Matching on strings would discard the compile-time check that caught this drift in the first place. A straight rename keeps the switches exhaustive in the same shape as now.

The getters cast the enum to long and compare it with the stored data_type_id, so they depend on the numeric values. If the enum's values moved along with the renames, these checks would quietly give wrong answers against existing rows. I still need to check that each renamed member has the same numeric value as its predecessor, and that the stored data_type rows agree. Two quirks stay as they are, and I won't touch them here. An Entity value converts to a long, yet its CLR type is the DDL Entity class. An unmatched Stream value still becomes null through the catch.

Other places in the project probably still use the old member names as well: repository code, DDL generation, and anything else that switches on DataTypeEnum. Each one needs a look and the same rename so the solution builds. The "using" directives in this file should resolve DataTypeEnum to the GalveVo namespace with no leftover ACInvest import. That also needs checking.

A test should pin down, for each member, what the conversion returns for a sample value, and what the type mapping returns. "true" gives a bool, a numeric string gives a long for both Number and Entity, "12.50" gives a decimal, and a byte array comes back from Stream. It should cover the fallbacks too: unparsable text gives false for Boolean, 0 for Number and Entity, and null for Stream. On the attribute side, it should show that Number, Decimal and Boolean count as numeric-like, that only Entity is an entity reference, and that only Boolean cannot be aggregated.